Users on Traditional Chinese systems whose UI culture is region-tagged, such as zh-TW, zh-HK or zh-MO, get the Simplified Chinese (zh-CN) interface. Those locales should get the Traditional Chinese (zh-TW) UI, so readers in Taiwan, Hong Kong and Macau see text in their own script.

The language picker in MainView reads CultureInfo.CurrentUICulture.Name and maps it by prefix. It checks "zh-Hant" first and returns "zh-TW". Anything else starting with "zh" falls to "zh-CN". That only works when the OS reports a script-tagged name like zh-Hant-TW. Many systems report a plain region tag instead, such as zh-TW, zh-HK or zh-MO. Those names miss the zh-Hant test and land in the Simplified branch.

The fix is to add region checks for TW, HK and MO, placed before the generic "zh" fallback. I'll use the same case-insensitive StartsWith style as the surrounding checks. Order matters, just as the existing comment says for zh-Hant. I'm not switching to CultureInfo parent or script lookups. A prefix list matches how the method already works and keeps the zh-Hans and zh-CN paths as they are. Tests should cover zh-TW, zh-HK, zh-MO and zh-Hant-HK mapping to zh-TW, and zh-CN, zh-SG and zh-Hans mapping to zh-CN.